The inventory scanning activity, ActivitySkanowanieInw, is an empty shell today. It has no screen and no behaviour. Staff doing a stocktake need it to show the document, accept a barcode from the scanner or typed input, and show the item name and the quantity already counted.

Right now the activity class only carries an Activity attribute and does nothing. Its new OnCreate inflates Resource.Layout.ActivitySkanowanieInw and looks up Resource.Id.textViewIlosc for the quantity label. The generated resource constants file has neither entry, so the code won't compile until both are there. I add textViewIlosc to the Id class at 0x7f0300eb, the next value after txtWersjaTekst. I add ActivitySkanowanieInw to the Layout class at 0x7f040034, after setting_informacje_et40. The other ids it uses, editText1, textViewNazwa, tv1 and button1, probably already exist, but I still need to check.

This file is normally regenerated by the build from the layout XML. So the layout file itself also has to exist, with a TextView whose id is textViewIlosc. Otherwise the next regeneration will drop these constants or give them different values.

A test should open the activity with a DOK extra and check that SetContentView and every FindViewById call resolve to real views, with none returning null.